Every form class registers itself in ParentAddOn.SBOForms using the same namespace-stripping code. Each copy gives the local variable a different name: s, str, typeName, FName, form_id and others. This makes the identical logic look different and harder to compare or maintain. The copies should read the same way across all forms, with no change in behaviour.

At the moment this constructor calls base.InitializeObject first. It then takes this.GetType().Namespace, removes the six-character ".Forms" segment located with IndexOf, and registers the form under SboForm.UniqueID plus ";" plus the remainder. Here the local is called s. The same block appears in many other form constructors, each with a different name for the same value. Some of those names mislead, such as typeName, form_id and strFormType, because the value is a trimmed namespace and not a type or an id. I'm settling on ns in every copy because it says what the value holds.

A shared helper would also be reasonable. I'm keeping this to a rename so the key format and behaviour stay exactly the same. One edge case stays: a namespace without ".Forms" makes IndexOf return -1, and Remove then throws. A test should check that the registered key is still "<UniqueID>;melriNex".